In the beam park calibration dialog, the vertical correction is computed wrongly: it converts the Y world difference to screen length using the horizontal scale, so non-square views give bad Y corrections. Also, the dialog's timer is never released when the dialog is disposed.

The correction step turns the world-space differences diffValue_X and diffValue_Y into screen lengths through m_TheTransform, then turns those into correction percentages using the drawing area's dimensions, such as heightViewerImage. Today both differences go through TransWorldToScreenLenght_DX, so the Y value is scaled horizontally. Whenever the transform's X and Y scales differ, the Y correction comes out wrong. The transform appears to offer a matching TransWorldToScreenLenght_DY, and using it is the direct fix; I do not want to rescale afterwards with an aspect ratio. The heightViewerImage step that follows already uses the vertical dimension, so its meaning stays as it is.

Separately, Dispose(bool) never releases m_Timer, so a timer can outlive the form. I'll dispose it first in that override, before base.Dispose. The existing comment says Dispose can be reached both from Close and from an explicit call, so the timer may be disposed twice. That is probably harmless for a standard timer, but it still needs a look. A test should pin down that with unequal X and Y scales, the Y correction follows the vertical scale.